The price lookup does not reliably pick the most specific matching price: the outcome depends on the order in which candidate prices are listed. For example, a generic bulk-container price can win over a site-specific price. The lookup should choose the most specific price whatever the ordering.

The current loop replaces the kept billingInfo whenever any single field of the candidate is "greater". It checks SiteNumber, CustomerNumber, ContainerType, HaulerNumber or EffectiveDate, each on its own and joined with OR. That is not an ordering. A site-specific entry can be replaced by a bulk entry with site "0" just because its ContainerType compares higher, and then the reverse can happen. The winner depends on list order. I'll replace this with a lexicographic comparison. Site comes first, then customer, then container type, then hauler. A later EffectiveDate only breaks a full tie. When billingInfo is null, I start the comparison at 1 so the first match is taken.

One edge case is null strings. string.Compare handles them, and null sorts before any value, so an unset ContainerType counts as less specific. A test should save a site price and a site-"0" bulk price for the same customer and waste type. It should then check that GetCustomerMaterialPriceAsync returns the site price, probably in both orders.